The network adapter lists in the configuration app are supposed to line up by index, but two of them do not. InterfaceSubnet can hold zero, one or several masks per adapter, so the mask at position i is often not the mask of adapter i. ScanForBootp keeps its old entries when the adapters are scanned again, so after a rescan it drifts out of step with the other lists. Anything that picks an adapter by index and reads its subnet or scan flag gets the wrong value. Each adapter should have exactly one subnet and one scan flag, at its own index, on every scan.

At present DetectNetworkInterfaces clears every parallel list at the start except ScanForBootp. Then for each adapter that passes the filters it walks properties.UnicastAddresses and calls InterfaceSubnet.Add(mask) for every unicast address whose IPv4Mask is not "0.0.0.0". An adapter with only IPv6 addresses, or with none, adds nothing. An adapter with several IPv4 addresses adds several masks. The class comments even admit this: InterfaceSubnet "cannot be paired by index with InterfaceName", and ScanForBootp stops lining up after a second scan. Code that opens an adapter's configuration probably reads the subnet by the adapter's index, so it can show another adapter's mask or run off the end of the list.

For the subnet, I want exactly one Add per recorded adapter. I keep a local subnet set to "0.0.0.0" before the unicast null check. Inside the loop I take the first mask that is not "0.0.0.0" and ignore any later ones. After the if block I add it unconditionally, so an adapter whose UnicastAddresses is null, or which has no IPv4 address, still gets an entry of 0.0.0.0. I considered collecting all masks into one joined string, but a single value is what a caller needs to parse into an IPAddress, and 0.0.0.0 parses cleanly as "none". The first nonzero mask belongs to the adapter's IPv4 address, because IPv6 entries report a zero mask there. InterfaceIP4 holds one address per adapter, so it is probably filled from a single address the same way, but I still need to check that it takes the first IPv4 address. If it took a different one, the two could disagree on adapters with several IPv4 addresses.

For ScanForBootp, the fix is simply to clear it with the others at the top. I need to confirm that it is appended once per recorded adapter somewhere in the loop. If it is filled elsewhere, clearing it here could leave it empty, so I should check its writers. I also need to look at any saved per-adapter scan choices that relied on the old entries surviving a rescan. Those would now reset to whatever the loop writes.

The edge cases are an adapter with no unicast collection at all, an adapter with only IPv6 addresses, one with several IPv4 addresses, and loopback or tunnel adapters if the filters let them through. All of these must still give one subnet entry each. I also update the class summary and the field comments so that InterfaceSubnet is listed among the index-aligned lists, and I drop the warnings that no longer hold.

A test should check that after DetectNetworkInterfaces, InterfaceSubnet.Count and ScanForBootp.Count equal InterfaceName.Count. It should also run the scan twice and check that the counts do not grow. Where it can fake adapter data, it should check that an IPv6-only adapter gets 0.0.0.0 and that an adapter with two IPv4 addresses gets its first mask.